Report cleanup tries to delete the copied Word template while Word still holds it open, so the delete can fail and the temporary copy stays on disk. Word should be shut down first and the template copy removed reliably, with repeat cleanup calls still doing nothing.

Right now CleanUp, once it finds that the template copy at _templateFilePath exists, deletes the file, sleeps 2000 ms, and only then calls wordApp?.Quit(false). That order is backwards. Word probably still has the document open, so File.Delete can throw. The catch block takes the exception, and then Quit never runs at all. We end up with a leftover file and possibly a stray Word process. The summary says a second call finds no file and does nothing, but that only holds if the delete works.

I'll quit Word first, then set wordApp to null so a repeat call can't quit it again. Then I'll keep the 2000 ms pause so Word can release its file handle, and do the delete last. The existence check stays the guard, so the doc comment needs to describe the new order. A test should check that the copy is gone after CleanUp and that a second call is harmless.